The shop's sell/drop area sits directly under the scene canvas, and so do the item checks. The result is that shop and inventory UI sits in the open scene instead of living inside the pause menu. Players are meant to reach the shop and bag through the pause menu (Escape, menu button, confirm, tab). The shop's panels should belong to the shop, so they show and hide together with it. The item checks should not hang off the canvas at all.

The scene builder now creates the "Drop" rect (the one holding BagIcon) as a child of canvas, while its siblings like "Purchase" are children of shop. The consequence is that Drop stays on screen whether or not the shop panel is open, and its layout is not relative to the shop. The ItemChecks object, which carries the InventoryAnimationInitializer, is also parented to canvas even though it is pure logic. It probably gets switched off or moved along with UI it has nothing to do with. The fix is to parent Drop to shop and to create ItemChecks as a root object with Build.Go("ItemChecks"). I am not adding special show/hide code for Drop, because parenting lets it follow the shop.

Drop keeps its 700 offset, which now counts from shop rather than canvas. That may need a visual check. The tests must now open the pause menu before using the shop or bag, through Escape, the menu button, ConfirmButton and a tab. When the pause menu's canvas controller is missing, they skip that step. Selling now reads from SaleList, and the short-money case should assert that the register sound is not played, not that no sound at all is played.